The filters that decide which dance routines are offered and how page turns are timed are scattered. One is a lone static helper named after "quiet" props. The other is an inline lambda. Gather both into one clearly named home so the selection rules are easy to find, read and reuse.

Today the DancerControl partial has a static IsQuietProp. When animation is not allowed, the Actives property uses it to leave Cigarette and Vapoteuse out of Toutes. Separately, the page-turn lookup keeps the first progress value between 0 and 1 inclusive, with a default of −1, through an inline lambda. The name "quiet" does not say much: the method returns true for props that stay active. The range check is anonymous. I want both predicates in one place, under names that state what they keep.

I am putting them in a small nested sealed class with a static Instance. This keeps them next to the control without widening its surface. Instance methods still work as method groups in Where and FirstOrDefault. Both conditions keep their exact logic, so behaviour should not change, including the inclusive bounds at 0 and 1 and the −1 fallback. Both call sites in the other partial files need updating. A test should pin down that smoke props are excluded only when animation is disallowed, and that a progress of exactly 0 or 1 is accepted.